The serial terminal has several rough edges that crash it, hang it or lose data. Closing the window while data is arriving can freeze the app instead of exiting. A timer interval or other number too large for an int throws instead of being rejected. When the port fails to open, the user gets no message. A write that times out from the receive box or the send path crashes the app. Clicking the HEX or mixed send option that is already selected swaps out and loses what is typed in the send box. All of these should be handled gracefully.

The read thread builds up `recBuff`, then calls `recTextBox.BeginInvoke(ComReadDelegate)` and blocks on `EndInvoke` until the UI thread has drawn the data. That is fine while the form is alive. If the user closes the window at that moment, the UI thread is busy shutting down. It probably signals and waits for the read thread. The read thread is stuck in `EndInvoke` waiting for a message loop that will never run its delegate, so neither side moves and `Program.Main` never returns. I keep the blocking wait, since the display ordering depends on it. Instead I poll the async handle with `WaitOne(comReadThreadSlpTime)` and keep looping only while `comRdTheadFlag` is set. Once closing clears that flag (I should confirm the close path really clears it), the reader gives up and exits.

The test for this has to pin down exactly that race. Data arrives, and the test posts to the UI thread a step that writes another byte, sleeps a little so the reader is already waiting in its invoke, and then closes the form. The test asserts that `Program.Main` returns within the timeout with no error. The existing close test only closed the form while it was idle, so it never hit the waiting reader.

The number parsing uses `Convert.ToInt32`. The callers only check that every character is a digit, so a long run of digits passes that check and then throws `OverflowException`. In the string-to-int helper I switch to `Int32.TryParse`, which leaves the result at 0 when the value is out of range. That matches what the helper's empty-string branch appears to fall back to. In the timer-send handler I make the parse part of the validity condition, so an oversized value goes to the existing "输入了非法字符" branch. That branch should also untick `timerSndCheckBox`, so the UI does not claim timed sending is on when it was refused. The inner `Convert.ToInt32(timerTextBox.Text)` still runs after the guard. I need to check that `tstr` is the same text, or that call can still overflow.

Opening the port currently swallows every exception with an empty catch, so "access denied" or "port in use" look like nothing happened. I catch the exception and show its message in a box titled "串口打开失败". The existing `IsOpen` check afterwards still decides whether the threads start.

The HEX and mixed send checkboxes each keep a buffer and swap the send box content on every click. Clicking the option that is already active saves the current text into the other option's buffer. It then loads that option's own buffer into the box, so the typed text disappears. The fix is to swap only when the other box was checked. The checked-state assignments stay as they are.

Finally, every `serialPort.Write` in the key handlers of the receive box (printable keys, the key value 46 path, the char 13 path) can throw `TimeoutException` when the device is not reading. The same applies to the write that sends the 0–255 byte string in the send path. I wrap each write in a try/catch for `TimeoutException` and keep the counter update inside the try. That way `comSndCnt` only grows when bytes actually went out. Other exception types still propagate, because they point to a real fault rather than a slow peer.